The cursor floating window's code-behind declares its own internal fields for UI elements such as GridBorder, Sketchpad, ScreenLayoutCanvas and ZoomPanel. These duplicate the named elements from the window's XAML, which breaks or confuses the build. The window should compile cleanly and reference each element once.

The class SimFmpContentsCursorFloatingWindow hand-declares internal fields named GridBorder, mainsv, gridViewbox, Sketchpad, bci, selectArea_Camera, ScreenLayoutCanvas, ScreenLayoutBorder, selectArea_Projector, ScreenLayoutGrid and ZoomPanel. In a WPF partial window, elements given x:Name in the XAML already get fields of the same name in the generated partial class. If these names match the markup, as they probably do, the compiler reports duplicate member definitions. Even if it compiled, a hand-written field would never be assigned by InitializeComponent and would stay null.

I am removing the manual declarations and keeping the rest of the class. I need to confirm that every removed name exists with x:Name in the XAML and has the same type, for example ZoomCanvas for Sketchpad and ScreenLayoutCanvas, so existing uses in the code-behind still resolve. A build is the main check, along with opening the window to confirm the canvases and zoom panel are non-null.